The boolean in the CSV export's code-quoting step is named `isContaines`. The name is misspelled and does not say what it tracks. It should read as a plain statement that the code contains a special symbol, so the quoting branch is clear to the next reader. Behaviour must not change.

The method takes `dataMatrix.AllCode` up to the first group separator character into `km`. It then checks each character of the string of special symbols (quote, apostrophe, angle brackets, ampersand, comma) and sets a flag on the first match. When the flag is set, inner double quotes are doubled and the field is wrapped in quotes, following the comment's CSV rule. The flag `isContaines` is misspelled and phrased vaguely, so the reader has to work out what it is for. I am renaming it to `containsSpecialSymbol`, in line with the other renames going in alongside (`innPattern`, `subjectParts`, `cryptoProFolderPath`, `chooseFile_Click`).

The variable is local, so only its declaration, the assignment inside the loop and the `if` condition need to change. Nothing outside the method refers to it. I am not touching the loop or the quoting logic. That includes the case where no separator is found and `IndexOf` returns -1, which I leave as it is. An existing export test, or one comparing output before and after, should still show that a code containing a quote comes out as a quoted, quote-doubled field.